The classic-mode test doesn't really check what it says it does. It throws away the word that game.TypeWord typed, only asserts that health fell below 20, and picks a wrong key inline. It should pin the exact health after a known word, then after a wrong key.

Right now the classic test calls game.TypeWord() and then, through a ternary, reads monsterHealth. It parses the current health and only asserts that it is under 20. Then it waits for the next word and types "z" or "q" so it misses that word's first letter. It never learns which word was typed, so the damage can't be checked exactly. The later expectation of health + 1 rests on a value read from the screen rather than one derived. LevelTests carries its own private WrongKey helper, and this test repeats that same logic inline.

I'll make the test type a word it knows: wait for the word and pass it to game.Do. Then I'll assert that health is exactly 20 - word.Length. For the wrong-key step I'll move WrongKey onto Game as a public static helper. It returns a string, so callers drop the .ToString(). LevelTests then uses the shared helper. The test should pin three values: the exact health after the typed word, health + 1 after a mistyped key, and energy dropping to 26/30.